Creating a shadow copy fails when the agent runs under Mono, as it does in the test setup. The vssadmin command line ends the volume path with a bare backslash, which Mono cannot split. The call needs to work under Mono while Windows still gets the same volume path.

Right now the command line is built as "create shadow /For=" followed directly by m_volumePathName, a path like \\?\Volume{…}\ that ends in a backslash. That string goes into ProcessStartInfo.Arguments for vssadmin. On Windows this is fine. Mono, though, splits Arguments by shell rules, and there a lone trailing backslash is an escape with nothing after it, so starting the process fails. Dropping the trailing backslash would please Mono but change the path vssadmin receives, which I don't want.

So I'll quote the path and double its closing backslash. Windows' parsing reads a doubled backslash before a closing quote as one literal backslash and then ends the string, so vssadmin still sees \\?\Volume{…}\. Mono gets a well-formed quoted word. I'm assuming m_volumePathName always ends in a backslash, which volume GUID paths do, and that it contains no quote characters. A test should check that the argument vssadmin receives is exactly the volume path, trailing backslash included.